The schema accessors are misleadingly named. Union composition, kind and array item type are read through names like GetPageInfo, GetPaging and GetResultItem, which suggest pagination. Call sites should read as what they actually access, so the union-naming and type-generation code is understandable and harder to misuse.

In the union naming path, once a resolved symbol name isn't available, the code checks whether the schema has composition entries via GetPageInfo()?.GetEntries(). It then takes up to three entries with a non-empty GetValue() and joins their proper names with "Or". It appends the union suffix and caches the result. The logic is right, but "PageInfo" hides the fact that this is the schema's composition. The same confusion shows up elsewhere: GetPaging returns the SchemaKind, and GetResultItem returns the array item type.

I'm renaming to GetComposition, GetKind and GetArrayType across every call site instead of adding wrappers next to the old names. Keeping both would leave two ways to read the same data. Here only the accessor name changes. The null-conditional guard, the Take(3) limit, the empty-value filter and the caching stay exactly as they are. The other users still need to be updated together so everything compiles: the union and alias collection, the object-reference check, union member parsing, the item resolver's merging, and union member appending. Tests should confirm that union names are unchanged, including the bare "Union" result when every member lacks a reference id.